Across the camera model classes, the code is cluttered with casts that do nothing: comparisons against literal zero, and values that are already of the needed type. This noise makes the custom-function handling harder to read and review. The casts should go, with no change in behaviour.

In this model class, the IsButtonSwapDepthOfFieldPreview and IsButtonSwapAFON cases read the CUSTOM_CONTROLS custom function as an int[]. They take element 7 or element 3 and compare it with (int)0 to return 0 or 1 as uint. The element is already an int, so the (int) cast on the literal adds nothing. Comparing with a plain 0 gives the same result. The (uint) casts on the ternary results stay, because the method returns uint and the two branches need one common type. The (int[]) cast on the returned object also stays, because it is needed to index into the value.

The sibling model classes carry the same pattern, so I clean them in the same pass. That covers (object) on values returned as object, and (uint) on property IDs such as PropertyIDEx.CameraFunctionSetting, PropID.Special and ModelProperty.CUSTOM_FUNC. Dropping that (uint) compiles only if those members are already uint constants. An enum would need the cast kept, so I need to check each declaration first. A test should pin down that both button-swap properties still return 0 when the element is zero and 1 otherwise, and 0 when the value has not been downloaded.